In the routine that collects procedures and picks which reference list to send to the device, two local booleans have misleading names. One is called `nothing`, but it actually means a weighing (scale) procedure was found. The other is called `sendForce`, but it means a transmitter or switch procedure was found. A comment is needed just to explain them, and anyone reading the branch that chooses the reference list can easily misread it. The flags should have names that say what they mean, with behaviour left exactly as it is.

Right now the loop over selected items sets `nothing = true` in the weighing branch, the one that fills RecommendedCalibrators from the weight list. It sets `sendForce = true` in the branch for CalnProcedureXmtr or CalnProcedureSwitch. Later a chain of checks uses the two flags. With only the weighing flag set, referencesList becomes weightList. With both set, it reloads the calibrators through _calibratorServices and appends the weights. With only the transmitter/switch flag set, it uses weightListInDevice. Otherwise it stays null. The names say the opposite of what they track: `nothing` sounds like "no procedure", and `sendForce` hints at some forcing behaviour. That is why the declaration carries a comment apologising for them.

I will rename them to hasScaleProcedure and hasXmtrOrSwitchProcedure and reword the comment to match. I'm choosing a plain rename over restructuring the branch chain or turning it into an enum. The logic is right, and a rename cannot change behaviour, which keeps review trivial. The order of the conditions stays as it is. The first check tests scale-only, the second catches scale plus transmitter/switch, and the third covers transmitter/switch alone. Each new name has to replace the old one consistently in every place, or the meaning silently flips. So I'll check each assignment and each condition against its original. An enum would read better but isn't needed for this.

These are locals, so nothing outside the method refers to them, and no other file needs changing. There is no new behaviour to test. An existing or new test that covers the four cases (scale only, both, transmitter/switch only, neither) and checks which list ends up in referencesList would confirm the rename kept the mapping intact.